Two PlanarGrassManagerStaticState records built with equal but separately created nested parameter or pass-state objects compare as unequal. Equality on this record should follow the field-wise equality those nested types define. That lets logically identical grass manager states match in dictionaries, change detection and comparisons. The same problem affects several other Ebx state records, and they should behave the same way.

Today Equals on PlanarGrassManagerStaticState compares every one of its twelve fields with ==. For FieldBakedLightMapsPassState, InfiniteGrassPassState, DecalParameter, FieldDivotMaskParameter and FieldColorParameter, those are probably class types that override Equals but not the == operator. So == falls back to reference comparison, and two states holding distinct but identical nested objects come out unequal. I plan to compare those five fields with object.Equals. It returns true when both sides are null, false when only one is, and otherwise calls the overridden Equals. That avoids null checks at the call site. Adding operator overloads to each nested type would touch many more types and change == behaviour for every other caller, so I'm not doing that. The scalar and identifier fields keep using ==.

The comment says Equals and GetHashCode walk the same fields. I still need to check that GetHashCode hashes these nested members through their own GetHashCode and not by reference, so that equal states hash alike. The other state records with the same pattern need the same fix. A test should build two states with separate but equal nested objects and assert they are equal and have equal hashes. It should also check that a null nested member on only one side makes them unequal.